Two of the player's code-built scenes each carry their own private copies of the same UI helpers for making a UI object, a TextMeshPro label and a button. Each also builds the map's "Scroll View/Viewport/Content" hierarchy by hand. The copies have already drifted: one button helper takes an optional label and the other does not. I want a single shared definition used by both scenes, so future fixes land in one place.

In this file, UI, Tmp and Btn are internal static helpers. Btn accepts a label that defaults to an empty string, falls back to the button name when the label is empty, and skips the "Text" child when the label is null. The map section then wires up a ScrollRect over "Scroll View", "Viewport" and "Content", with horizontal scrolling turned off. The other scene has private copies of UI and Tmp, and a Btn without the label parameter. It repeats the same scroll setup and also keeps the ScrollRect for mm.ScrollRect. I'm moving UI, Tmp and the label-aware Btn into the shared static helper class that already holds Obj and Add. That class needs TMPro and UnityEngine.UI usings. I'm also adding a ScrollView(parent) helper that returns the ScrollRect.

Returning the ScrollRect, rather than the content object, covers both callers. One only needs scroll.content.gameObject; the other also assigns the rect to mm.ScrollRect. The label-aware Btn is the superset. Existing callers that pass no label still get a "Text" child with the button name, so they behave as before. Because the helpers are now public in another class, unqualified calls here probably bind to them through a static import. I still need to check that, and to check that nothing else calls these helpers through this class's name. A test should confirm both maps still produce the Scroll View/Viewport/Content names, the viewport and content references and horizontal == false.